A script with a Double parameter written with a decimal point, such as 1.5, fails to load on a machine whose culture uses a comma as the decimal separator. The parse throws there. Scripts should read the same on every machine, so a Double value needs to parse whatever the current culture is.

Right now ScriptAnalyzer.ParseValue4Type reads a Double with a plain double.Parse(text), which follows the thread's current culture. Under a culture like ru-RU the separator is a comma, so "1.5" throws, even though script authors write a point. The comment there already notes that parsing uses the current culture. My fix is to parse with the invariant culture and first turn any comma into a point, so both "1.5" and "1,5" give 1.5. Switching to the invariant culture alone would break values that users in comma cultures typed as "1,5", because the invariant culture treats the comma as a group separator. Passing the current culture explicitly would not help either. One edge case: a value that really has thousands separators written with commas would now be misread, but script parameters probably never carry those. I also need to update the comment on the return.

The test should set CurrentCulture to ru-RU, call ParseValue4Type for Double with "1.5", assert that the result is 1.5, and restore the original culture in a finally block so other tests are not affected.